The RoyalObjectUriEditor control has no consistent public surface. The same setup step goes by method_0, InitializeEditor, Init or LoadLanguageAndThemedResource, depending on the page. Its mode enums show up as const_0 and const_1 in some places, and as New, MultipleObjects, Auto, ClosedList or Multi in others. Someone reading the RDP dashboard cannot tell what "const_0" means for edit or insert mode. The editor's members should carry one clear, self-explanatory set of names, used the same way by every connection page. That makes the setup readable and the behaviour comparable across pages.

In this dashboard the constructor calls UriEditor.method_0() right after ResetButtons, and the load path sets EditMode and InsertMode to UriEditMode.const_0 and UriInsertMode.const_0. The else branch switches InsertMode to UriInsertMode.const_1 and turns off NullValuePromptShowForEmptyValue. InitializeComponent repeats the const_0 values. None of these names say what they do. The other pages call the same editor with different names for what is probably the same operation and the same enum values, so whoever reads one page learns nothing usable for the next.

I'm settling on one vocabulary and applying it everywhere. The setup call becomes Initialize, and the button hook another page uses becomes AddButton. The edit mode used for new entries becomes Add. For insert mode, the value that splits several URIs into separate objects becomes Separate, and the one-object value used in this file's else branch becomes Single. Another page uses a one-object-holding-all value, which becomes Combined. I considered keeping one page's existing names, such as New and MultipleObjects, but "Auto", "ClosedList" and "Multi" show they were never applied consistently. A clean set that reads well at the call sites is better. The mapping has to be exact. const_0 maps to Add and Separate and const_1 to Single here, so the values assigned do not change, only their names.

The rename touches the editor control itself and every page that sets these properties, including the designer code in InitializeComponent. Comparisons such as the checks in UriEditor_UriChanged on another page must use the new names too. Every other caller of the editor still needs a look so that nothing compiles against the old names. A test should confirm that this dashboard still starts with multiple entries off, Add and Separate modes, and the network browser shown, and that the else branch still ends up in Single insert mode with the empty-value prompt hidden.